Bullish divergence fires wrongly when pressure is negative: a lower low whose pressure is weaker than the older low's (for example −32 against −30) is reported as bullish. The bearish check has the mirror problem with negative values. The display should show "Divergence: None" then.

The indicator scales the older pivot's pressure to get each threshold. Bullish uses prevLowPressVal * 1.1 and bearish uses prevHighPressVal * 0.9. That works for positive pressure. For negative pressure the direction flips. An older low at −30 gives a threshold of −33, so a newer low at −32 passes, even though its pressure is weaker. Low pivots almost always carry negative pressure, so this is the common case, not a corner case. I will instead move the threshold by 10% of the older value's absolute size: prev + |prev|·0.1 for bullish and prev − |prev|·0.1 for bearish. For positive values this gives the same threshold as before. At zero the comparison stays strict. I will also rewrite both comments so they state the new −27 and −33 examples.

The test builds 70 bars with closes 0.3 under the middle, which gives pressure of −30. The older low is at bar 49. The newer, lower low is at bar 61, and the three bars up to and including it sit 0.45 under the middle, so its smoothed pressure should come out near −32. The test should assert that "Divergence: None" is rendered.